The syncer crashes when an ETA or sync-status update comes in and nobody has subscribed to its change notification. Its public SyncInfo also starts out null, so the first update fails before any event is raised. The syncer should handle these updates whether or not anyone is listening, and its info should never be null.

Today the `SyncInfo` field is declared with no initializer in the lines I have. So `OnEtaChanged` and `OnSyncStatusChanged` call `UpdateEta` or `UpdateSyncStatus` on what is probably null, unless the constructor sets it somewhere I haven't checked. Right after that, both handlers call `SyncInfoChanged.Invoke` with no null check, and the existing comment already admits this throws when there are no subscribers. My plan is to give the field a default value, `new SyncInfo(new Eta())`, and switch both raises to `?.Invoke`. The reason to do it at the event site is that every caller benefits, instead of forcing each one to subscribe just to avoid the crash.

The info handler that feeds these events is also being fixed. It was raising the wrong event with null args. Now `UpdateEta` raises `EtaChanged` with the ETA, and `UpdateSyncState` takes a `SyncState` and raises `SyncStatusChanged`. That means the arguments reaching my handlers are real, and `e.ETA`, `e.Progression` and `e.State` no longer dereference null.

Tests should cover three cases. First, an ETA update and a status update with no subscriber do not throw. Second, a subscriber receives the updated `SyncInfo`. Third, `SyncInfo` is non-null right after construction.